The PPTX import code has accumulated confusing and misspelled identifiers that make it hard to read and maintain. Examples include `GetPicturId`, `GetGroupShapeOExtent`, `Get2Info`, `GetAnimalList`, `backgourndBlipFill`, `text_properities`, `vessel`/`vesselFromFile` for media relationships, `rffWhile`, `spShpVsl`, and a flag named `isChina` that is actually true for Latin-range characters. Some static fields have trailing double underscores. I want these renamed across the import project so that each name says what the thing is. Behaviour and output JSON must not change, and every caller must still compile.

Most of the awkward names in this shape-extension file come from typos or loose translation, and several of them point the reader the wrong way. The plainest case is in the text-run splitter. It looks at the first character of each chunk, and when that character falls between '\u0000' and '\u00FF' it sets `isChina` to true and then assigns `latinFamily` to `family`. The comment directly above says that range is English. So the name says the opposite of what the branch does. I'll rename it to `isLatin` and leave the range check and both branches exactly as they are.

In the Picture `GetObject`, the names `vesselFromFile` and `vessel` stand for a `VideoFromFile` element and the reference relationship that `GetReferenceRelationship` returns. The audio path and the linked-blip path reuse `vessel` for relationships too. I'll use `videoFromFile` and `relationship`. The NetOffice shape locals are called `spShpVsl` or `shpPic` depending on the branch. They all hold the same kind of object, so I'll give them one name, `pptShape`. That makes the three near-identical ExportShape/GetShape blocks in the shape path visibly identical. In `ProcessSubscript`, the parameter `rffWhile` is cast to either `Run` or `Field`, so `runOrField` states its contract. The lowercase-plural local `Pictures` holds a single `FirstOrDefault` result, so it becomes `picture`. `text_properities` becomes `textProperties`.

The public extension methods need more care than the locals because other code calls them. `GetPicturId` becomes `GetPictureId`. It is called here both as an extension method and statically through `ShapeExtention.GetPicturId`, and both call forms have to move together. `Get2Info` exists as overloads on `Picture` and on `Shape` and returns a `Transform2D`, so `GetTransform2D` is the honest name. Every offset and extent helper that wraps it has to follow. `GetGroupShapeOExtent` loses its stray "O". Other files in the project may call any of these, so after renaming I need to search the solution for each old name. The compiler will catch misses, but only if the code actually builds.

I'm deliberately not adding compatibility aliases or `[Obsolete]` shims for the old names. This looks like a project-internal importer rather than a published API, so aliases would only keep the confusing names alive. I'm also not renaming `ShapeExtention` or `resourceInfo` here. The class name is misspelled too, but fixing it would touch far more call sites, so I'll keep this change limited to names whose meaning is actively misleading or plainly misspelled.

The same cleanup extends to sibling files. The slide-part extension `GetAnimalList` becomes `GetAnimationList`, together with its trigger and delay locals and its one caller in the slide loop. The background code fixes `backgourndBlipFill`. The hyperlink helpers' static caches move from trailing-underscore names to a `g_` prefix so they read as file-level state. `sidstr` in `GetSize` becomes `sizeParts`. The small `McExtention` class is renamed to `MatchInfo`, and that also has to be checked at its usages.

Because nothing semantic changes, the test I care about is a round trip. Import a few representative decks, covering text with mixed Latin and CJK runs, subscripts, embedded video and audio, linked pictures, group shapes and animations, and compare the emitted JSON byte for byte against output captured before the rename. If the family selection, picture IDs, offsets and animation lists all match, the renames are sound.